The Nihon Kohden fix does not reliably reach the MMFrame.setting file that sits in an MMFrame folder next to the INI file named in the registry. When the path separator is not a backslash, as when the tests run under Mono, the existing file is not picked up. It should be found and given the toolbar settings while its other attributes are kept.

Right now the settings path is built by passing "MMFrame\\MMFrame.setting" to Path.Combine as one segment, after taking the folder of the INI path from the registry. On Windows that works by accident. Under Mono on a non-Windows system the backslash is an ordinary character, so the code looks for a single file with a backslash in its name inside the INI folder, not inside the MMFrame subfolder. The real file is probably never read, and whatever FixNihonKohden writes probably ends up elsewhere. I could concatenate with Path.DirectorySeparatorChar, but passing the folder name and file name as separate arguments to Path.Combine is simpler and keeps each segment free of separators. Nothing else in the method needs to change for this.

The test has to pin down behaviour on a real existing file. It creates a temp directory with an MMFrame subfolder and a MMFrame.setting whose setting element carries an unrelated attribute, Other="1". It then points IniFilePath under the WOW6432Node NFX\EegExMgr key at an E12CFG.ini in that directory. The INI file itself is not created, since only its folder matters. The test asserts that FixNihonKohden returns true, that Other is still "1", and that MinimizeToolbar is "true" and MMToolbarIconSize is "Medium". Cleanup deletes the NFX registry tree and the temp directory even when an assertion fails.